The compression workflow step still uses enum member names that no longer exist, so the project does not build. The other steps and services have already moved to the new names for backup events, status outcomes and action types. This step needs to use the same names, with the same meaning as before, so that the solution compiles again.

This step writes BackupEvent.StartCompressing when compression begins. When no compressor succeeds it throws DatabaseBackupException with BackupEvent.ErrorCompressing. Its failure helper reports an ErrorOrWarningInfo with StatusOutcome.Failed under ActionType.TypeName.VerifyBackup. Other code that changes with it now uses FileCompressionStarted/FileCompressionError-style naming, StatusOutcome.Error instead of Failed, and BackupVerification and Compression as the action type names. So the old identifiers here probably no longer resolve. The fix is to use the new names one for one: FileCompressionStarted, FileCompressionError, StatusOutcome.Error and ActionType.TypeName.BackupVerification. No behaviour should change.

I keep the action type the helper reports under. It still maps to the verification action, as the comment says, and I don't switch it to Compression. Choosing a different action type would be a separate question. A rename is not the place for it. No tests need to change. The build is the real check, and maybe an existing test that checks the compression error event. I should still search the rest of the project for other leftover old names.